Guest profiles built for a reservation come out wrong in two ways. When no guest matches the reservation number and the fallback guest is used, the profile gets a position equal to the total guest count instead of that guest's own 1-based position. Phone numbers are also wrong: a mobile-only guest gets no phones at all, and a guest with only a landline gets an empty mobile entry marked primary. Profiles should carry the correct guest position and only real phone numbers.

In the lookup, `guestIndex` goes up once per guest in the `foreach` over `allGuests`, so it is 1-based for a match. If nothing matches, the loop runs to the end and `guestIndex` is left at `allGuests.Count`. The fallback then picks the guest at `bookingIndex` and still passes that stale `guestIndex` to `ConvertGuestStructToPmsProfile`, so the position is wrong unless the chosen guest happens to be the last one. I could just index `allGuests[bookingIndex]` directly, but the fallback loop over `i` also quietly acts as a range check on `bookingIndex`. So I'll keep the loop and pass `i + 1`, the chosen guest's own 1-based position, and update the comment to match.

For phones, the mobile entry is built inside the `Phone` non-empty block and always marked `yesUnknownNoType.yes`. A guest with only a landline gets a blank primary mobile, and a guest with only a mobile loses it. I'll close the landline block after adding `phone` and add a separate block guarded by `Mobile` being non-empty. That block creates `PmsPhones` only if it is still null, so when both numbers exist they share one list, landline first and mobile as primary. When neither exists, `PmsPhones` stays unset as before. Tests should cover the fallback with a non-last `bookingIndex`, a matched guest keeping its position, and the four phone/mobile empty/non-empty combinations, checking list contents and which entry is primary.